The form-save round-trip test for the review control's events compares what was written to the XML against the SDK's own string form of the event type. That makes the test depend on how the SDK prints its event type identity, not on what the core model expects. The assertion should check that the written EventType values map to the same core event types as the control's events, so the test verifies real compatibility.

Today the test turns each control event into a string by casting e.EventType to EventTypeIdentity and calling ToString, then compares that with the raw text of each EventType element under FormControlEvents/FormEvent in the saved FORM_DATA. That only shows the writer and the SDK's ToString agree with each other. It says nothing about whether the core reader can interpret those strings. The read-back check through CoreFormFactory already compares integer event types, so the first check should use the same basis.

I'll compare on integer values. On one side I cast each control event's EventType to int. On the other I parse each written string with Enum.Parse against the core FormEventType enum and cast that to int, adding a using alias, CoreFormEventType, next to the other core aliases. If the writer emits a name the core enum doesn't know, Enum.Parse throws and the test fails, which is the behaviour I want. Enum.Parse also accepts numeric strings, which may be acceptable. Element order still matters because Assert.Equal compares the sequences in order.